When an attribute value is an empty string, the attribute comparison helpers route it into the numeric conversion path, where converting an empty string to a double fails. Empty string values should be handled like any other string value instead.

Both helpers cast `attributeValue` to string and branch on `string.IsNullOrEmpty`. A non-null empty string therefore takes the branch meant for non-string values. There it is cast to `IConvertible`, which a string satisfies. In the first helper it then goes to `ToDouble(CultureInfo.InvariantCulture)`, and that probably throws a FormatException for "". The second helper behaves the same way once it gets past the null check on `value`. The intent is clearly to separate strings from other values, but the emptiness test mixes "not a string" with "empty string".

The fix is to test the cast result against null only, in both places. That way "" reaches whatever string handling follows, and real non-string values still get converted. I could add a special case for empty strings inside the numeric branch instead, but that keeps two different meanings tangled in one condition. Non-strings that are not `IConvertible` stay on their current paths. Tests should pass an empty-string attribute value to both helpers and check that nothing throws and the result matches ordinary string handling. They should also check that numeric values still convert.